The MPT51 business logic uses its own MotorTap aliases (Z, Start2, Start3), plus a control-voltage alias Direct. These live in the shared MotorTap enum and its control-voltage enum, which every motor module uses. The enums should keep only generic names, with MPT51 referring to taps by their base values.

SpeedTooHigh reads the demand for the zero tap and the second and third start taps. It converts each with SpeedInRpm and returns true if any of them is over 1200. It names these taps through Z, Start2 and Start3. In the shared enum those are declared as T0, T2 and T3, marked XmlIgnore, with a comment tying them to MPT51 (016). The aliases exist only for this product, yet they crowd a type that the whole infrastructure uses. So I am dropping them and referring to T0, T2 and T3 directly. The values are the same, so the speed check's behaviour does not change.

Removing the aliases breaks any other code that still uses Z, Start2, Start3 or Direct. I need to search the project and point each use at T0, T2, T3 or DC. Because the aliases were XmlIgnore, serialized data is probably unaffected. A test should pin SpeedTooHigh: true when any one of the three taps maps to more than 1200 rpm, false at exactly 1200.